Loading and saving routes leaves the routes XML file open whenever something goes wrong partway. The reader in the load routine and the writer in the save routine are closed only on the normal path. After an exception, the file handle stays open until the garbage collector gets to it. Later loads or saves of the same file can then fail, or a save can leave the file locked. Both routines should release the file on every exit path, success or failure, without changing what they return.

Right now the route loader creates an XmlTextReader on XML_ROUTES_FILE as a local inside the try block. The only thing that closes it is the success path. When parsing throws, the catch returns false and the reader is left unclosed. SaveRoute has the same problem in two spots. One try block creates the file with FileMode.CreateNew and writes an empty document. The other rewrites the file with the overwriting XmlTextWriter constructor. Each declares its own local writer, and nothing closes that writer if a write throws.

The fix is to hoist the variable above the try, start it as null, and close it in a finally block when it is not null. I prefer this over a using block. The existing catch clauses return false, and I want to keep that shape. The writer in the main write is also created partway through its block, not at the top. This matches what other readers in the project are moving to. In SaveRoute I declare one routesXmlWriter before the existence check, so the creation block and the main write share it. The existing finally belongs to the main write's try. I still need to check whether the creation block already closes its writer, because it gets no finally of its own.

An edge case: if a write fails after some items are written, closing in the finally flushes that partial content into the file. The method still returns false. I'll document that in a comment. A test should force a failure mid-load and mid-save, with malformed XML or a locked path. It should then check that the method returns false and that the file can be opened again right after.